The upload routines in this data element class contain small redundancies that make the code noisier than it needs to be. Several places call `ToString()` on values that are already strings before passing them to `GetDataDictionaryByQuery`. The end of the verify/upload method also copies the result into a second local variable only to return it. I'd like these tidied up so the code reads cleanly and reviewers aren't left wondering whether the extra conversion or copy does anything. Behaviour must stay exactly the same: same query text, same calls, same returned result.

Each upload branch builds a stored-procedure call into a local declared as `String`, named `q3` or `q4`. That covers the DELUPLOAD calls keyed on GlAccount, WageTypeDefinition and SubLedgerID, the PFILOGENGLACCOUNTCOMPUPLOAD call, and the DELUPLOADSELECTBLC and DELUPLOADBLC pair. Each local is then passed to `db.GetDataDictionaryByQuery` as `q3.ToString()` or `q4.ToString()`. Since the locals are already `String`, calling `ToString()` on a string just returns the same instance. The call adds nothing and suggests a conversion that isn't happening. I'll pass the locals directly.

This is not a case of a `StringBuilder` that was later changed to string concatenation. Every local here is assigned with `+`, so the text passed to the procedure is the same either way. A null value could only cause a problem through `ToString()` itself. Here the locals are always the result of concatenating literals, so they are never null, and dropping the call cannot change which exceptions are thrown. I'll leave the query construction, the `EscapeSql` calls and the `ref errorMessage` argument alone. This change is only about the redundant call.

At the end of the method, after `uploadresult.totalWarning` and `uploadresult.message` are set, the code assigns `uploadresult` to a new local `VerifyResult` of type `UploadResult` and returns that. `UploadResult` is probably a class, so the copy is the same reference. If it were a struct, the copy would still match at the moment of return, because nothing touches it in between. Either way, returning `uploadresult` directly gives the caller the same value. The extra name also reads as if a separate verification step happened there, which it doesn't.

I considered broader refactoring while I'm in here. The DELUPLOAD branches repeat the same shape, and the results assigned to `delProj`, `delField` and `genGlAccountResult` are never read. Pulling those into a helper or discarding the assignments would be a larger change. It would also need closer checks on whether anything relies on those results, for example through the debugger or future code. Keeping the change to purely mechanical removals means it can be reviewed at a glance and carries no behavioural risk. The unused result variables can stay as they are for now.

No other code has to change. The signature of `GetDataDictionaryByQuery` is unaffected, since it already receives a string, and the method's return type stays `UploadResult`. I should search the file for any remaining `.ToString()` on string-typed query locals in other upload regions. If I find any, I'll apply the same cleanup consistently rather than leave some behind. Where the receiver is a `JToken` or another non-string type, such as the `projData[...]` lookups, `ToString()` does real work and must stay.

For testing, existing upload tests should pass without modification. If coverage is thin, the most useful check is that, for a given row, the exact query text sent to `GetDataDictionaryByQuery` is unchanged for each procedure. That means DELUPLOAD with its table name, PFILOGENGLACCOUNTCOMPUPLOAD with parent, code, description and token, and the two BLC deletes with their eight or nine arguments. A test should also confirm that the returned `UploadResult` is the same object that was populated, with totals, warnings and message intact, in both simulate and non-simulate modes.